Several context-menu actions each repeat the same check: the owner node must not be the tree root and must be of a certain type (folder, part, product), or a warning is thrown. This duplication invites drift. The check should live in one shared place on the parameter object. Each action should keep its own warning text and behave as it does now.

Right now the part-manager action starts by checking `_param.IsTopFolder()` and whether `m_nodeOwner.entity` is a "PlmPart". If either check fails, it throws an `ITMException` warning with "请选择零件进行操作！". Only after that does it build `FormPartMgr` from the owner's entity. The product action and `ContextMenuParam.GetFolder` do the same thing for "PlmProduct" and "PdmFolder", each with its own message. I want one method on `ContextMenuParam` that takes the type name and the message, runs the same root and type test, and returns the owner node. `GetFolder` becomes a thin call into it. I'm taking a parameter rather than writing a separate GetPart and GetProduct, because the only difference between them is the type string and the message.

In this file the check moves inline into the `FormPartMgr` constructor argument. The order stays the same: the exception fires before the dialog is created, and the `using` never starts. A test should cover three cases. When the owner is the root, the part message is thrown. When the owner is a non-part, such as a folder, the part message is also thrown. When the owner is a part, the form gets that part's entity.